In the AES examples, the 8-byte array passed along with the password to derive the key and IV is named IVPassword, and its comments suggest it is an initialization vector or a password. It is really the salt for the derivation, and the real IV is derived from it. The name and comments should say "salt", so readers don't confuse it with the IV, and encryption results must stay exactly the same.

Right now both the encrypt and decrypt paths build an Rfc2898DeriveBytes from the password and the static IVPassword array, then take 32 bytes for the key and 16 for the IV. So the array's actual role is the salt argument, yet its name sits right beside a local variable named IV, which reads as if the IV were being fed in twice. The XML doc comment already explains that the bytes initialize the derivation together with the password to produce the key and IV. Only the identifier contradicts it. I'll rename the field to SaltPassword in the declaration, the summary comment, and both constructor calls. The AESFile console program has the same field and a comment that calls it a "password of 8 bytes", so I'll rename it there too and reword the comment as the password's salt, keeping the two examples consistent.

This is a pure rename. The byte values, the derivation call, and the GetBytes sizes all stay untouched. That means the derived key and IV are byte-for-byte identical, and data encrypted before still decrypts. The field is private static, so no external callers depend on the old name, but I'll still search for any leftover references. A test should encrypt and decrypt a round trip and confirm that ciphertext produced before the rename still decrypts with the same password.